The scripted input commands for clicking, timed mouse presses and touches each repeat the same press-and-release sequence. The sequence is to put the left button down, wait, lift it, then wait one more step. These copies can drift apart, and any fix to how a press behaves has to be made in three places. The click, mouse and touch commands should share one press behaviour and act exactly as they do today.

In Command, the click case (it moves the mouse to a control's rect center or to given coordinates), the "mouse" case and the "touch" case each end with the same four steps. They call Input.SetMouseButton(0, true), run Frames for some duration, call Input.SetMouseButton(0, false), then run Frames(Step). The only difference is the hold time. "mouse" holds for F(p[3]), and the other two hold for Step. I'll pull this into a small static helper that takes the hold duration in seconds. It sits next to MoveMouse because it is the same kind of low-level input primitive. Positioning stays outside it, since each case places the pointer differently and touch also sets Input.touches first.

I'm keeping the trailing Frames(Step) after release inside the helper, because every caller does it now. The hold time for "mouse" is still parsed by the caller, so argument handling doesn't move. The "key"/"hold" cases look like they deal with keyboard input rather than mouse presses, so I'll leave them alone. A test should check that click, mouse with an explicit duration, and touch still produce a button-down, a button-up and a settle step at the same frame counts as before.